When Rider cannot download a file through SourceLink, for example because the server answers 401, the notification should say so properly. Today the message shows a literal "0" where the clickable link to the file should be. The notification should also offer a way to the symbol servers settings and an "Authenticate" action, so the user can fix access and retry without searching for the cause.

The body passed to RiderNotification.CreateWithHyperLink is built as an interpolated string, and it contains {0}, which is meant to be the slot where GetShortName(uri) goes as the hyperlink. Inside `$"..."`, though, {0} is an interpolation hole that evaluates to the integer 0. The text therefore reaches CreateWithHyperLink already reading ": 0.", with no placeholder left for the link. Escaping it as {{0}} keeps a literal {0} in the result. The status part, such as "Unauthorized (401)", is still interpolated as before. I keep the interpolation rather than switching to string.Format, because the status-code expression is easier to read inline. The statusCode-null case still yields an empty suffix after the period.

The named arguments `references:` and `commands:` probably do not match CreateWithHyperLink's parameters. I'm renaming them to `openSettings:` and `additionalCommands:` so the OpenRiderSettingsAction and the Authenticate command actually reach the popup. The Strings used here need to be available from the backend resources partial. A test should drive a 401 from a local server and check several things: the body contains the linked short name followed by "Unauthorized (401)", OpenSettings points to the symbol servers page, and firing additional action 0 signs in once with the IDE's credentials.